The test scene commands `collide` and `leave` cannot say which object the target touches. Every simulated contact therefore looks the same. Tests cannot model a car whose wheels touch the ground and a side block at the same time, or leaving one of them while still resting on the other. Scripts should be able to name the other object so these multi-contact cases can be reproduced and checked.

The command parser in `Scene` passes only the target, a touching flag and, for `collide`, a normal built from `num(2)` and `num(3)`. It never passes a partner object. Until now that was fine, but the car jump collider will keep a set of the ground objects it is touching, keyed on `collision.gameObject`. It will clear `ableToJump` only when that set is empty. To test that from scripts, the simulated collision needs a real other object. I'm adding a small `other(i)` helper next to `target()`. It looks up `a[i]` by name through the scene indexer and returns null when the argument is absent, so existing scripts such as `collide Wheels 0 1` keep working. For `collide` the optional name comes after the normal, at index 4. For `leave` it sits at index 2.

`Host.collide` has to take the extra GameObject and probably fill in the collision's other object. I still need to check how it handles null. The test should cover three things. First, a side contact from a named stone followed by leaving it must not cancel jumping from the ground. Second, an unnamed side contact after a ground contact must still allow the jump. Third, the jump should reach a y-velocity of 5 in both cases.